The wizard page that adds or removes modules for a system ignores which module boxes are ticked. Pressing Delete with no boxes ticked still acts on every module of that system. Delete also fails instead of setting the inventory to -1. Insert has faults of its own: the server's OS name and architecture can be stored in each other's columns, some module scan rows lack their scan date, and one module runs an extra statement too early. Only the ticked modules should be acted on, and both Insert and Delete should store correct values without SQL errors.

Both button handlers loop over CheckBoxListModules.Items and call Insert or Delete when li.Enabled is true. Enabled says whether the user can interact with an item, not whether it is checked. On this page every item is probably enabled, so every module gets processed whatever the user ticked. The test is li.Selected, which is the check box state. I change it in both loops so Insert and Delete behave the same way.

Delete sets its command text to an update that uses @CurrentVersionID, but it only binds @ModuleID and @System. The statement cannot run, and the error probably ends up in Session["SQLError"]. I add @CurrentVersionID with the value -1, which marks the module's inventory as removed. In Insert, the call to TWebFormModules.GetOSInfo passes osArch before osName. The parameter order of that method probably puts the name first, so the two values get swapped before the update of the Server row. I should check the signature before I swap the arguments. Two of the scan-status blocks, the one before ModuleID 9 and the ModuleID 9 block, bind @ScanSuccessful, @ModuleID and @System but not @DateScanned, so I bind it to DateTime.Now. Their statements probably reference that parameter, and I should confirm it in the command text.

In the ModuleID 3 block, extracted(dm, "INSERT") is called right after @Action and @ActionDate are bound. The CommandText and parameters are then immediately replaced by the ModuleInventory insert. That early call runs a statement that is only partly set up, so I drop it. I still need to confirm that extracted is called after the ModuleInventory insert later in the block, so that nothing is lost. The command objects dm.c and dm.localAPC have to exist on DataAccess, and that is handled there.

For edge cases, pressing a button with nothing ticked must change no rows. Ticking a subset must touch only those modules. A test should seed ModuleInventory rows for one system with three modules at CurrentInventoryID 5. It should post Delete with no boxes ticked and assert all three rows are unchanged. It should then post with modules 1 and 3 ticked and assert that those two become -1 while module 2 stays at 5. That pins both the Selected test and the missing parameter. A similar check on Insert would be useful for the OSName/OSArch columns, but the OS lookup may not be reachable in tests.